The case workflow setup dialog reads the configurable "case" label from the wrong place. Every tooltip, warning text and message-box title in the dialog pulls the label from the DorreRa object, while the application-wide label is meant to live in one shared location that other screens use. As a result this dialog can show different wording from the rest of the application, or break as that older source is phased out. The dialog should always show the single, application-wide case label, so that a site that renames "case" sees its own term here as well.

Right now the dialog builds all of its user-facing text around DorreRa.CaseLabel. The constructor sets tooltips on bAddCaseButton, bChangeCaseButton, bCopyCaseButton, bPasteCaseButton, ChkRetired and the report, print, import and export bar items by concatenating that label into fixed phrases. Every ShowMessage call in the import checks, the add or change path, the copy and paste popup and the document-copy loop passes DorreRa.CaseLabel into GetResourceString. It goes in both for the "CaseActionFlow" title and for bodies such as "CaseTypeExists" and "CasePlan".

The problem is ownership. The case label is a global, site-configured term, and the intended single place for it is Globals.CaseLabel. This dialog still reaches into DorreRa for it, so it depends on a second source that can drift from, or lag behind, what the rest of the application shows. Probably the label is being consolidated onto Globals and DorreRa is no longer the authority for it. I still need to confirm what DorreRa.CaseLabel returns after the other files are updated.

I'll point every use straight at Globals.CaseLabel. I could add a local property or a field cached once in the constructor and route everything through it. That would give another copy to keep in sync, and the message boxes fire long after construction, when reading the shared value directly is the simplest thing that stays correct. A straight reference also matches how the rest of the call sites are written. The resource keys and the way the label is substituted into GetResourceString stay exactly as they are. Only the source of the argument changes.

I'm deliberately leaving dfControl.DefaultRootName = DorreRa.DocFolderDefaultRootName alone. That is a different setting, and moving it is not part of this. The constructor sets the tooltips once, so Globals.CaseLabel has to be populated before this window is created. If it is empty at that point, the tooltips will read with a doubled space, for example "Setup new  plan/type", and they won't refresh later. The ShowMessage calls read the label at the time they fire, so they would pick up a later value. I should check where Globals.CaseLabel is initialised relative to login or config load. I also need to check that it gets the same default DorreRa.CaseLabel used to provide, so sites that never customised the label see no change.

Beyond this dialog, other windows and helpers probably still reference DorreRa.CaseLabel. I need to search the project for every remaining use and move them too, or the mixed-source problem just shifts elsewhere. If DorreRa keeps a CaseLabel member for compatibility, it should probably forward to the global rather than hold its own value.

A test should set Globals.CaseLabel to a distinctive value such as "Matter", construct the dialog, and assert that each tooltip contains it, for example "Setup new Matter plan/type". It should also drive one warning path, such as an empty code in the copy popup, and check that the message title comes from GetResourceString("CaseActionFlow", "Matter"). A second case should cover the default label, to confirm that unconfigured sites show the same text as before.